The worker service has accumulated clutter that produces compiler and analyzer noise and makes the code harder to read. The class declares the Windows platform attribute twice. Some locals exist only to copy another local. A counter is incremented but never read. The cache lookup result is unpacked field by field into values that are sometimes never used. One nullable access carries a suppression that is probably unnecessary. I want this tidied so the build output is cleaner and the code reads more directly. NSR handling, event parsing, logging and cleanup behaviour must stay exactly as they are.

The `Worker` class carries the Windows platform attribute twice: once fully qualified as `System.Runtime.Versioning.SupportedOSPlatform` and once in short form. The short form already resolves through the versioning namespace, so the qualified copy adds nothing and can go. Whether the compiler accepts the duplicate depends on the attribute's usage settings. Either way it is redundant, and keeping one declaration leaves the platform annotation unchanged.

In both places where the NSR base is set up, at boot and in the later resync path, the code awaits `ObterNsrComSocketPrincipal(cli)` into `nsrReal` and then copies it into `nsrAtual`. `nsrReal` is never used on its own in the lines I can see, so I can assign the awaited value straight to `nsrAtual`. The comment about reading `LerNsrGravado` before the RQ matters: the stored NSR has to be read before the request overwrites it. That ordering must stay as it is, and I am leaving that call where it is.

In the regex loop that processes recovered events, `contagemProcessada` is incremented on every match. Nothing after it appears to read it, but I still need to check the rest of that method before removing the counter and its increment. The same loop unpacks `BuscarNoCacheIsolado` into `matricula` and `rfidCartao`, and `rfidCartao` is never used. Tuple deconstruction with a discard for the second element says this directly. The other call sites, the orphan-fragment exit, the denied-with-consumption branch, the normal access branch and the cleanup routine, all unpack into two locals named after the tuple fields. There, deconstructing into the same names (`mat`/`rfid`, `mat`/`rf`, `matriculaAlvo`/`rfidOriginal`) keeps every later reference valid. Deconstruction binds by position, not by field name, so I need the tuple order to be matricula first, then rfid. The existing field names suggest that order, but I want to confirm it against the method's declared return type before relying on it.

The cleanup log line uses `dataCriacaoBraço!.Value`. On a nullable value type, `.Value` already throws if the value is empty, so the `!` changes nothing at runtime; it only silences the nullable warning. I want to drop it, but only if flow analysis can prove the value is present when `xmlAinda` is true. Probably `xmlAinda` is derived from `dataCriacaoBraço.HasValue` or a comparison that implies it. If the compiler can't see that, removing the operator will bring back a CS8629 warning rather than remove one. I'll check how `xmlAinda` is computed and rebuild before settling on this. The odd character in the identifier is unclear to me, but I am not renaming it.

I considered going further, for example also discarding unused RFID values in other branches or reshaping the NSR setup into a helper. That would go beyond a no-behaviour-change cleanup. Every branch that still reads its RFID local, for the `cRf` fallback or for the `[RFID: ...]` log text, keeps it under its current name, so the log output is character-for-character the same.

There is no new behaviour to test, so the aim is to prove nothing moved. A rebuild should show the relevant warnings gone and none introduced, especially none around `dataCriacaoBraço`. Existing tests around event parsing, if any, should pass unchanged. The ones worth pinning down are the same comanda id and RFID in exit and denied-access log messages, the same stored and in-memory NSR in `_ultimoNsrPorIp` after boot and after resync, and the same skip decision in the cleanup routine for recent XML.